The reports tab misbehaves in three ways. Restoring the highlighted report type can throw when the type list holds user-defined report entries. Logging a report's first column header fails on a table with only one column. The "No data available" row's background draws white instead of the intended dark slate. Reports should open cleanly and that row should look right.

When the tab restores the active selection, it walks m_ListBoxReportTypes and casts each item's userData straight to int to compare with m_ReportType. Some entries probably carry a UserReport object rather than a boxed int, and the cast then throws. I'll compare on the UserReport's reportTypeID when userData is one, and fall back to the int cast otherwise. That keeps plain report types working and doesn't force every list builder to store the same type. The sibling tab controller has the same loop, so it gets the same condition. A test should select a report type in a list that mixes both kinds of entry and check that the matching toggle turns on with no exception.

The debug line reads columnLabels[1]. That is out of range for a one-column table, and it doesn't name the first column anyway, so I'll use index 0. The empty-state row builds a Color from 33f, 37f, 47f, 255f. Color expects values from 0 to 1, so these saturate to white. Color32 takes 0–255 bytes, so new Color32(33, 37, 47, 255) gives the intended dark colour with the least change.